The services test for restoring a saved record on a second device checks only level, diamonds and gold. It never checks that the login's player name and ID come through. It should, so a regression in how identity is restored gets caught instead of passing silently.

Today the restore test in Step11ServicesTests drives device a: it opens debug, buys, and types level 5 and diamond 77. A second run on a uploads the record. Device b then waits, takes one screen dump and asserts the level, diamond and gold text. Nothing looks at who the restored player is, so a restore that brings back the progress but loses or swaps the account name and ID would still pass.

I'll keep the same flow and extend b's script. After the first screen, it clicks SettingsBtn and dumps the screen again. Then I assert that UISettings/Content/nameValue reads Player100001 and IdValue reads 100001. The first dump stays because the level, diamond and gold checks probably depend on the main screen. The button name and value paths need a check against the real UI hierarchy. I also need to confirm that the first login ID comes out as 100001 on the test server.